The episode search popup's per-segment toggles start off, so a search does not list each segment's idols by default. They should start on, as in the real game, and the episode search test should check that toggling Rin's segment first hides Rin and then shows Rin again.

Today the test assumes the toggle for Rin's segment, toggles[2], starts off. After the search it checks that Rin Kazami is listed. It then taps the toggle and expects Rin still shown, and on a second tap expects Rin hidden. That order only fits if the first tap turns the segment on. The host's overrides give the EpisodeSearchPopup.toggles no starting state, so their m_IsOn falls to whatever default applies. I am adding an override that sets Toggle.m_IsOn to true, so the popup opens with every segment's idols listed.

With the toggles on from the start, the test's expectations flip. The first tap on toggles[2] must hide Rin, and the second must bring Rin back. Aoi Hanamura has to be listed after both taps, because Aoi is probably in another segment. Rin is already listed right after the search, and I keep that check: it confirms Rin is listed before the toggle is tapped. The rest of the test, from the icon tap through the episode load, stays the same.